On touch devices, tapping a game piece does not work as a mouse click does. Taps often fail to register on the piece under the finger. When they do register, holding the finger down keeps firing the selection logic frame after frame, so a piece can be selected and then acted on again before the finger lifts. A single tap should select a piece's group, and a second tap on it should merge, exactly as clicking does. Touch-only players currently can't play.

Both touch branches, the one that selects and the later one that acts on an already selected piece, run whenever Input.touchCount > 0. That is true on every frame the finger stays down, not only on the frame it lands. A held tap therefore re-enters the selection or merge logic repeatedly and can flip flags such as m_SelectedFlag or m_FirstSelectedFlag in a row. Hit testing has a second problem. It passes the full Vector3 from Camera.main.ScreenToWorldPoint into the BoxCollider2D's bounds.Contains. That point carries a z tied to the camera, while a 2D collider's bounds are flat at z 0. As the existing comment admits, a hit then depends on the bounds happening to span the camera's z, which in practice they probably do not.

I will gate both branches on Input.GetTouch(0).phase == TouchPhase.Began, so each tap produces one action, the same once-per-press behaviour a click gives. For the hit test I will cast the world point to Vector2 before the Contains call, dropping z to 0 so it lands in the flat bounds. The mouse path probably builds its point the same way. That seems better than padding collider depth or choosing a camera distance, because it matches the collider's 2D nature and changes nothing outside this file. Only touch 0 is considered, so multi-touch stays as it is. Frames in the Moved and Stationary phases are ignored.

Both branches must change together, or the second tap would still misbehave. A test should touch a piece once and wait for GAME_STATE_WAIT_FOR_RES_OR_COL, then touch it again and wait for GAME_STATE_WAIT_FOR_SEL. It should then check that the score matches the merged value, the same result Game.Merge gives for a click.